The battle test classes (BattleSystemsTests, AiTests, BattleTests, TutorialTests) each carry their own copy of the same setup, teardown and battle-start code. A fix to the teardown has to be made four times, and one copy can drift from the others. The battle tests should share one setup and teardown, and their behaviour should not change.

Today BattleSystemsTests derives from GameTest and IDisposable. Its constructor creates a fresh SaveGameData on Application.dataPath/SaveGame.json. Its Dispose resets Time.timeScale, destroys every root GameObject, steps the engine once, clears MapBuilder.MapDataToLoad, SpawnEnemiesController.DATA and Profile.saveGameData, and then calls base.Dispose. Its private static StartBattle loads a map, defaulting to "TestMap", waits 1.2 and asserts that MapTemplate is the active scene. AiTests and BattleTests repeat this code almost word for word. TutorialTests has the same Dispose but no profile constructor.

I am moving all of it into one abstract BattleTest base class. Its constructor takes a flag so that TutorialTests can skip the new profile. Its StartBattle is protected and keeps the "TestMap" default, because BattleSystemsTests relies on that default. Each test class then derives from BattleTest, and TutorialTests also passes false to its constructor. Dispose stays `new` over GameTest's, as each class has it now. The existing tests should still pass with no change: a map should still reach MapTemplate, and the static state should still be cleared between tests.